The card-selection flow quietly hides wiring mistakes. When an enshrine list item's selection has no sacrifice interface, the card just shows as unchecked. When Continue is pressed with no sacrifice interface in the scene, nothing happens. We want these misconfigurations to fail visibly instead of leaving the player with a screen that looks normal but does not work.

Right now, when `sacSelect` exists, the list item starts `isChecked` as false. It only asks `sacSelect.sacInt` if that reference is non-null. In that case it uses `isTargetCard` when `_SacInt.action_mode == 2` and `CheckCardInList` otherwise. It then shows `btnSelectChecked` or `btnSelect` to match. If `sacInt` is missing, the false default makes the button say "select" even though the whole selection flow is broken. The `OnContinue` path in the effect-cards panel works the same way: it skips `OnContinuePress` when `FindObjectOfType<_SacInt>()` finds nothing. I could log a warning in those branches, but that still lets the UI carry on in a bad state. I'd rather drop the inner guards so the null reference surfaces where it happens.

I'm keeping the outer `sacSelect != null` check. Only the inner `sacInt` guard goes. One edge case is that a missing `_SacInt` in `OnContinue` will now throw before `Destroy(gameObject)` runs, so the panel stays open. That is acceptable here because it makes the fault obvious. Tests should check three things. First, with an interface present, mode 2 consults `isTargetCard` and other modes consult `CheckCardInList`. Second, the two buttons are always toggled opposite to each other. Third, Continue calls `OnContinuePress` and then destroys the panel.